The correlation code no longer compiles against the current RSE and Excel interop APIs. `CreateDistribution` and `CorrelationCollection` now take `_Worksheet`/`_Workbook` rather than the objects handed back by `cell.Worksheet` and `wkb`. The old null-distribution enum value is also gone. The code needs to build again and keep rejecting non-distributions.

Right now the quantile helper calls `parser.CreateDistribution(cell.Worksheet)`. It then rejects the result when it is null, when its type is `DistributionType.Null`, or when its args are invalid. The collection builder passes `wkb` straight into `new CorrelationCollection(prob, wkb)`. The RSE enum is now `Distribution_Type`, and its "no distribution" member is `None`. The parser and the collection constructor probably now expect the `_Worksheet`/`_Workbook` interop interfaces. Other callers are moving the same way: they cast `r.Worksheet` and `_Workbook`, and they compare against `Distribution_Type.None`. So I'll match them by casting at the call sites and renaming the enum check. I won't add overloads on the callee side, because that would split from how the rest of the code base is being fixed.

The cast from `cell.Worksheet` should be safe as long as it always returns a COM worksheet. Chart sheets are worth a look if they can reach this path. The null and `ArgsValid` checks keep their current form. A test should confirm that a cell with no distribution still returns null. It should also confirm that a valid distribution cell still yields `NumQuantiles` quantiles, and that the correlation list enumeration still returns every matrix.